The server test for a friend's wreck waits for a news entry to appear, but nothing in the test ever makes the player reach the wreck. Collection depends on the simulated player, so the wait may never end. The test should steer the player to the wreck so pickup, the star total and the EXTRAPLANE news get checked reliably.

Right now the test finds the FriendWreck, checks that its wreck ID matches the friend's Steam ID, and then calls Net.RunUntil until m_Server.Store.News has an entry. Nothing in that loop moves the player. The plane is probably steered by the mouse, so pickup only happens if the player drifts over the wreck by chance. That makes the test slow and flaky, or it just hangs.

I'll keep the same RunUntil loop and set the mouse on every tick inside its predicate. Engine.SetMousePosition gets the wreck's world position converted to screen space through GameCamera.singleton.MainCamera.WorldToScreenPoint. I redo this each iteration instead of once before the loop, because the camera follows the player and a fixed screen point would stop pointing at the wreck. The later checks stay the same: _Stats_StarsTotal is 10, and the first news entry decodes to typ EXTRAPLANE.